The CSV number format option named "English" is misleading: the format it selects (comma thousands separator, dot decimal, as in 1,234.56) is really the invariant culture style, not tied to English. Rename it so the name reflects what it parses, keeping its behaviour unchanged.

In CsvValueParser the format switch maps CsvNumberFormat.English to the InvariantAmount regex, and the description helper maps it to "englisch, z. B. 1,234.56". So the parsing already matches the invariant pattern, and only the enum member's name is off. Renaming the member to Invariant in the CsvNumberFormat enum aligns it with the regex it uses. I keep the German-facing label "englisch, z. B. 1,234.56" as it is, because that text is what users see and still describes the example correctly.

The enum lives elsewhere, so it has to be renamed there, and every other reference to CsvNumberFormat.English needs updating too. That probably means settings binding or config values that store the member by name, which I still need to check, since a persisted "English" string would stop parsing. Tests should pin down that Invariant accepts 1,234.56 and rejects 1.234,56, and that German behaves the same as before.